The column-width window (列宽调整) opened from a table's print preview (frmRptChild) leaves out the child items that users add under a row such as 收入. They should appear there, directly beneath their parent, so users can set widths for every row that prints.

The formula "use" and "area" values for Receipts_RelationInf.RTFormulaUse and RTFormulaArea are declared as the enums EnumTFormulaUse and EnumTFormulaArea. The callers build filter strings from them. When a VB enum is formatted into a string, it probably yields its name, such as FORMULA_COMPUTE, instead of 1. The filter then matches no rows, and the width form loads without the child items. I could add CInt at each call site. That would fix only the callers I find, and the next one written would fail the same way. Instead I will make both into classes that hold Integer constants, so every caller formats a number without any change. I still need to search for variables, parameters or Select Case arms typed as these enums, because those will no longer compile and must become Integer.

The test opens the width form the way the print preview does: Main.CreateChildWidthForm(14, TableId(), 0, 0, 0, False, False, True). It then takes the single open frmReceiptWidth and checks that the row for "新增子项目1" comes directly after "收入" in cfgTableData. This pins down both that the child appears and where it sits.